When the program runs under Mono, search highlighting does nothing you can see. Hits for the highlighted search term look exactly like the text around them, because Mono's RichTextBox does not draw a back colour. On Windows/.NET the hit gets the configured highlight colour as a background. Under Mono, users still need a way to pick out hits in the editor, ideally in the highlight colour set in the colour settings. Resetting the highlight should still put the text back to its normal colour. The Windows behaviour should stay the same.

Initialize_RTF_colors reads Str_Config 35–37 and 39 and builds the RTF colour table, with the search highlight colour as entry 4. It then sets set_str(5), the code for a search hit, to "\cf0\highlight4 ". That keeps plain text colour and asks for colour 4 as the background. The RTF_color transition table is built from set_str, so every switch into a hit emits that string. On .NET this works. Mono's RichTextBox drops \highlight entirely, so a hit renders as plain cf0 text and nothing shows. The doc comment calls setting 39 the "search highlight background", which is no longer accurate on every runtime.

I could try to fake a background on Mono by some other means, such as SelectionBackColor or painting. But the emitted RTF is the single place hits are coloured, and Mono ignores the back colour anyway. The simplest route that works is to recolour the text itself: on Mono, use \cf4 instead of \cf0 so the hit takes the highlight colour as its foreground. I keep \highlight4 in both cases. It does no harm on Mono and changes nothing on Windows. I detect Mono with Type.GetType("Mono.Runtime") Is Nothing, which is cheap, and it runs once at initialisation. I also reword the doc comment to say "search highlight colour" and explain the Mono choice in a comment. Reset relies on the transition table going back to set_str(0), so that path probably needs no change. The test should confirm it anyway.

The existing tests hard-code H as "\cf0\highlight4 " in a Const. Under Mono those expectations would now be wrong. H has to become a Shared ReadOnly with the same runtime check, because a Const cannot hold a runtime If.

The new test should set Str_Config(39) to Magenta and rebuild the colours. It hosts a real RichTextBox in a shown Form, loads "alpha beta" plus a second line "beta" under notes.txt, and highlights "beta" with match case, regex, whole word and selection mode all off. It then checks that characters at offset 6 and 11, inside both hits, read back as Magenta through SelectionColor, and that offset 0 does not. After a Highlight_Reset_InProcess pass, offset 6 must return to the plain colour. The colour assertions only hold where the hit text really takes the highlight colour, which is Mono. The test name says as much, so on .NET the check of the hit colour would fail. It is meant for the Mono run, and I should treat it that way.